The connection state machine still reaches into the main application's region and view definitions to find where the connection view goes. That ties the connection code to those definitions. It should navigate to the same regions and views without that dependency, and with no change in behaviour for either the in-session or the stand-alone case.

Right now the activation path picks the target region from `_SessionHandler.IsTAInSession`. The restore path picks it from the `IsSessionDocked` parameter, which the comment says equals `IsTAInSession` here. Either way it resolves `MainRegions.MainSystemContent` or `MainRegions.ShellContent`, then navigates to `MainRegions.MainConnectionView`. A sibling state does much the same with `nameof(RegionsDefinitions.MainWebShell)`. I want the region names to come from a shared `RegionNames` definition. The view names become plain strings, "MainConnectionView" and "MainWebShell", which is already how "ShellContent" is passed in that state. I could keep `nameof` on a view definition instead, but that keeps the very type reference I'm trying to drop.

The cost is that the strings are no longer checked by the compiler. They must match the names the views are registered under exactly, or navigation probably fails quietly at runtime. I still need to confirm that those registrations use the same literals. I also need to check whether any other state references `MainRegions` or `RegionsDefinitions`, and then update project references to match. A test should pin two things: in session the target is `MainSystemContent`, and out of session it is `ShellContent`. In both cases the navigated view name should be "MainConnectionView".